The generated tables in Schema.sql only carry the columns that entities map as properties. The entities' own SQL texts (their select and CRUD statements) also name columns on those tables that no property maps, so running that SQL against a database built from Schema.sql fails on unknown columns. The sweep already logs that SQL and a tab-separated list of such columns can be made from it. The generator should take that list, optionally, and give each table the columns it lacks as nullable columns, marked apart from the mapped ones. The summary line should report how many columns it added.

Right now the generator builds each CREATE TABLE from the entities that share the table. EntryID comes first as an int IDENTITY primary key, then the union of their mapped columns, and a column turns NULL when not every entity mapping the table has it. Nothing else goes into the table. The views refer to the tables, and the entities' SQL texts refer to both, but the column set comes from properties alone. Any column that the hand-written SQL selects, filters on or updates without a property to back it is therefore missing from the generated schema. That is why those statements break when they run against it.

Static analysis of the C# cannot find these columns reliably, because they live inside SQL strings. The sweep's logged SQL already names them, and a separate script can reduce that log to table, column and type rows. So I want the generator to read that file as an optional fifth argument, after REPORT.tsv. It should not try to parse SQL itself. Keeping it optional and checking File.Exists means earlier invocations still work unchanged. I'll document the argument in the usage line and in the header comment, which also explains what the file is and how it gets made.

Parsing stays simple. I skip lines that start with '#', split on tabs, and keep only rows with at least three fields. I normalise the table key through the existing Name helper so it matches the keys of the tables dictionary. The lookup is case-insensitive, because the SQL's spelling of a table name may differ from the entity's. Each key maps to a list of (name, type) pairs.

When I write a table, I drop extra columns that would clash. EntryID is always declared already. Anything already in cols is compared case-insensitively, since SQL Server names are usually case-insensitive and a duplicate column would fail the CREATE. Duplicates inside the file are collapsed by name with DistinctBy, keeping the first type given. Every extra column is declared "<type> NULL". The generator knows nothing about how existing rows or inserts fill these columns, so NOT NULL could break the entities' own inserts. They go after the mapped columns, with a "-- not mapped" comment before the first one so anyone reading Schema.sql can see where they came from. The comment must sit after the comma, or the column list won't parse. Names go through the same Q("x." + name).Substring(2) quoting the mapped columns use. The type text is copied verbatim from the file, so the script that makes it has to emit valid T-SQL types. A table with no entry in the file gets an empty list, and its output is unchanged. A file row for a table the generator doesn't create is simply ignored.

I'll also count the added columns and put that count in the console summary, along with the file it came from or "no COLUMNS.tsv" when none is given. That makes it obvious when a run has skipped the file by mistake. The summary checks args.Length rather than whether the file exists, so a wrong path still shows as that path with a count of 0, which points at the problem.

A test should check several cases. A table with a listed extra column gets it once, as NULL, after the mapped ones and under the comment line. A listed column that matches a mapped one in a different case is not added. EntryID is never added twice. Comment lines and short rows are skipped. Running without the fifth argument gives output identical to today's, apart from the summary line.